Two faults in the dialing plan controller. First, when an outbound number in the domestic trunk form (8 followed by ten digits) matches no rule, the fallback loses the subscriber digits and sends out little more than the external and international prefixes. It should produce the external prefix plus the national number. Second, saving or deleting a dialing plan can crash when the cache also remembers that some domain has no plan. Saving and deleting should keep the cache in step without errors.

The outbound fallback in the ANSBillingReplace path runs only for direction Out, when no rule changed the number and the number is longer than InternalLength. Its first step matches ^8([0-9]{10})$ but replaces the whole match with InternationalPrefix alone, so the ten captured digits are thrown away. With the test plan's values (international 810, country 7, external 9), 84951234567 becomes 810. The next step strips 8107, which does not match 810, and then 9 is prepended, giving 9810. The comment already says the trunk form is rewritten first so the international plus country prefix can be stripped next. The replacement therefore has to be InternationalPrefix plus LocalCountryPrefix plus the captured group $1. Then the strip step removes 8107 and the result is 94951234567. I am keeping the three steps rather than mapping 8XXXXXXXXXX straight to the national digits, because an international-form number given directly should still go through the same strip. I will make the comment say that the trunk form is rewritten into the international form.

The second fault is in UpdateDialingPlan and UpdateRemoveDialingPlan. They search d_dictDialingPlanByDomain.Values by Guid. The cache can hold null for a domain that was looked up and had no plan, so dp.Guid throws. I will filter out nulls inside the predicate. The other option, never caching a miss, would undo what looks like deliberate caching of absence, so I am not taking it.

Tests should cover two things. First, save a plan with rules that do not match an 8-prefixed eleven-digit number, and expect external prefix plus the ten digits back. Second, look up an unknown domain so that a null gets cached, then save and delete a real plan. Both calls should succeed, and the cached InternalLength should follow each change.